In the Update loop of mode1_0 and its sibling mode scripts, the local that holds the camera's drive component has a misleading name, such as score or no. That hides whether code touches the component or its counter field. The local should be named clearly, consistently across modes, with unchanged behaviour.

Each frame, Update finds "Main Camera", grabs its drive component into a local called score, then bumps score.no on a boosted tap. It writes score.no into score.aaa.text and saves it under the PlayerPrefs key "cc". The name score suggests an integer, yet it is the whole component. In the mode3/mode4 scripts it is even called no, which produces no.no++, hard to read. I'm renaming the local to driveScript everywhere, and dos to maincam in those scripts. This is a pure rename, so the increment, text update and PlayerPrefs write must stay identical.

I'm not caching the component in Start, although the per-frame Find suggests it. That would change lifecycle behaviour and belongs in a separate change. All the other mode scripts that use the same pattern need the same rename. There is no behaviour to test beyond confirming it compiles and the counter still increments and persists.